The "view result" button does not show the draw results. It reads the run-log entries when it should read the draw-result entries. The exported text file also gets a doubled path separator between the result folder and the file name. Clicking the button should export only the results, to a file path built correctly inside the result folder.

In btnViewResult_Click the handler asks BLL.Log.query for LogType.运行日志, which is the running log and not the draw results. So "尚未生成结果" appears when no runtime entries exist. When some do exist, the wrong content gets exported. The query should use LogType.Result. The file name is built as "{0}\\log_{1}.txt" from Global.Instance.ResultFolder. ResultFolder probably already ends with a backslash, which gives a doubled separator. I'll drop the literal backslash and concatenate directly. I'd rather do that than use Path.Combine, to keep the existing format style. That relies on ResultFolder always carrying its trailing slash, which is worth checking where it is set. The ticks suffix still keeps exports apart, except that two clicks within one step of DateTime.Now's clock resolution would get the same name.

The Controllers using directive is no longer needed, because the controller types in this area are being reorganised alongside other files. I'll remove it and confirm nothing else in this file references that namespace. A test should pin down two things. First, the query uses the result log type, so an empty result log shows the message even when run-log entries exist. Second, the export path has exactly one separator.